Pressing BUY on the candidate pop-up that the USE VOTE COINS! button opens does nothing: no vote coins are spent and the candidate stays locked. BUY should complete the purchase there, as it already does for buildings, so players can unlock candidates with coins.

In the pop-up buttons class, the constructor only creates BuyButton when the button type is PopUpButtonType.Buy_Cancel. UpdatePopUpButtons also only runs the purchase path (GetCost and the spending after it) under that same value. The building purchase pop-up sets Buy_Cancel, so it works. The spend-vote-coins candidate pop-up shows NO / BUY, and I believe it uses PopUpButtonType.Buy, so it gets neither the button nor the purchase handling. I should confirm that in SetForCandidateSelectSpendMultipiers.

I could add a second branch for Buy. Instead I'll make Buy the single buy type and switch both checks to it. That means the building pop-up, which sets popupbuttontype, must switch from Buy_Cancel to Buy in the same change, or buildings will break. I still need to search for other Buy_Cancel uses and decide whether the enum value can go. The candidate test should build PopUpButtons from the spend pop-up and simulate ConfirmButtonPressed. It should then assert that the vote coins drop to 10 and the candidate unlocks, rather than calling tryToUnlockCandidate directly.